The nested class behind the daily-training carousel template in TrainingPlanView now has a different, shorter name in its declaration. The view's constructor still uses the old name, so the page no longer builds. It should build again and the carousel should behave exactly as before.

Right now the constructor builds the daily-trainings carousel's ItemTemplate by creating a DailyTrainingTemplate. It passes the carousel and the view in parentValues and hands that instance's LoadDataTemplate to a DataTemplate. The class declaration inside TrainingPlanView now uses the new name `o`, which is terse and whose meaning is unclear. The old name no longer resolves, so this reference has to follow. I could keep the old name through an alias or a wrapper, but that would leave two names for one type. The cleaner fix is to point the reference at the current name and change nothing else.

Because the class is partial, every part of it has to carry the same name. Any other partial part that still says DailyTrainingTemplate probably needs the same rename, and I still need to check for other references to it. The rest of the constructor stays as it is: the parentValues contents, the two-way DailyTrainingPosition binding and the TrainingItemTemplate setup. A test should pin down that the page constructs and that the carousel shows its daily trainings. It should also show that swiping still updates DailyTrainingPosition, and that setting that property still scrolls the carousel.